When the chart jumps between pages that are not next to each other, such as from the last page straight to page 1 or from the first page to page 2, an arrow that was hidden at an edge page stays hidden. Both arrows should always match the current page.

CheckArrow currently starts by hiding the left arrow on page 0. After that, it brings an arrow back only in two exact cases: the left arrow on page 1 and the right arrow on page 2. These cases sit in a single else-if chain, so only one of them can run per call. That works for stepping one page at a time. It fails when navigation skips pages. Going from page 3 to page 1 never restores the right arrow. Going from page 0 to page 2 never restores the left arrow. Going from page 3 to page 0 also leaves the right arrow hidden.

I plan to base the rules on edges instead of exact page numbers. The left arrow comes back on any page other than 0. The right-arrow restore becomes its own if, so it no longer depends on the left branch, and it runs on any page other than 3. Page 3 is probably handled by a branch in the part of the method I'm not changing, so I still need to check that it hides the right arrow. I'll update the summary comment to match. A test should jump 3→1, 0→2 and 3→0 and then assert that each arrow is visible exactly when its edge page isn't the current one.